The favourite colours strip in the colour picker does nothing. It shows no buttons for the saved favourites. Colours added with the picker's "+" button never appear, and removed ones never go away. Tapping a favourite does not choose it, deleting one has no effect, and the scroll view under the strip never learns how wide the content is. Subscribing to the strip's colour-selected event is silently ignored. The strip should show one button per favourite, in list order, and stay in step with the list. Tapping a button should choose that colour, and deleting a button should remove that favourite.

Today MTFavoriteColorView is an empty shell. The constructor creates an empty colorViews list and nothing else. The add and remove accessors of ColorSelected discard the handler. The ScrollView setter drops its value. All four handlers are empty, and so are LayoutSubviews and Dispose. Dispose does not even call base.Dispose. The picker wires this view into a UIScrollView and listens on ColorSelected, so every part of the favourites feature that passes through this view is dead.

I want the view to mirror the shared FavoriteColors list. On construction it should add a button for each colour already in FavoriteColors.Colors and then subscribe to ColorAdded and ColorRemoved. A single AddButton helper covers both the initial fill and later additions. It builds an MTColorViewButton, sets Components through EWColorConverter.ToComponents, hooks PressedEvent and DeleteEvent, appends the button to colorViews, adds it as a subview and asks for layout. For removal, the FavoriteColorEvent carries an Index. I remove that button from its superview and from colorViews. This only works if colorViews keeps exactly the order of the favourites list. I prefer these incremental updates to tearing down and rebuilding every button, because that order invariant already gives me the mapping from buttons to favourites.

Deleting through a button should go through the list and not touch the view directly. The view's delete handler calls FavoriteColors.RemoveColor with the button's index, and the ColorRemoved event then updates the view. That keeps one path for removal whether it starts here or elsewhere. Selecting a button rebuilds an EWColor from the button's four components and calls the stored listeners, guarded against null. The picker's handler divides R, G, B and A by 255 before calling Select, and the picker builds favourites the same way. So the EWColor constructor probably takes 0–1 floats and stores bytes, and the components should round-trip. I still need to check that against EWColorConverter.

Layout is a single row of fixed-size squares separated by a gap, placed left to right by index. The view then resizes its own frame to the total row width and hands that size to the scroll view's ContentSize when one is set, so the strip scrolls once it grows wider than the visible area. With no favourites the width becomes zero. That should be harmless, but I should confirm the scroll view accepts it. Setting Frame inside LayoutSubviews could schedule another layout pass, but the size is stable on the second pass, so it should settle.

FavoriteColors is static, so its events would keep a disposed view alive and keep calling into it. Dispose therefore has to unsubscribe both handlers and then call base.Dispose(disposing). The missing base call is a problem on its own.

For testing, I'll expose the buttons as an array in list order, so tests can check the strip without digging through subviews. A test should pin that the button count and order match FavoriteColors.Colors at construction, after an add and after a removal from the middle. Tapping a button should raise ColorSelected with that colour. Deleting a button should remove the matching entry from FavoriteColors. After layout, the scroll view's content size should equal the row's width.